During a battle, if reading the board state throws, the exception escapes the screen's per-frame update. That update also handles keyboard input, so the keys stop working, and the error can repeat every frame and flood the log. Board-watch failures should be contained. Input should keep working, and each match should log the problem once.

The screen's tick method calls WatchBoard() unguarded. It does this after checking _mgr and closing a stale attach menu, but before the Application.isFocused check and the key handling. When something WatchBoard reads is in an unexpected state and throws, the rest of the tick is skipped. That probably happens every frame, which leaves the user with dead keys and a log full of repeated traces. I'd rather not hunt down each fragile read inside WatchBoard, because I can't be sure I'd find them all. Wrapping the single call site in a try/catch lets the tick always carry on into input handling.

To keep the log readable, I'll add a _watchFailed flag. The first failure logs the message through Log.Warn, and later ones are silent. I'll reset the flag alongside the other per-match state, so a new match can report again. A test should make WatchBoard throw and check three things: keys are still processed, only one warning is logged across many ticks, and a warning appears again after the reset.